The Studio views have accumulated leftover code that no longer belongs where it sits. The mobile page designer view carries resize-badge and resize-handle drawing helpers, a drag data format and a handle tag record that should not live in that part of the class. A window designer helper, an inspector record and a using directive are unused. The failure dialog carries a pasted copy of what Avalonia's name generator should produce. I want this cleaned out so the project builds without duplicate or dead members or analyser noise, while designer and dialog behaviour stay exactly as they are.

`MobilePageDesignerView` is a partial class. The part I am touching opens with `DrawResizeBadge`, `AddResizeHandles`, `AddResizeHandle` and the in-process `ControlTypeDragFormat`, before the editor pointer handlers and the page-source helpers, and closes with the `MobileResizeHandleTag` record. Together these draw the width handles on the left and right edges. They also draw a bottom handle, but only for a single selected Canvas or Image. They return early when an inspector edit is pending, or when the selection holds a row, column, expander, designer-locked item or unknown id. They float a badge 10 to the right of the anchor and 24 above it, clamped at 0.

My aim is to take these members out of this part, not to change what they do. I still need to check where each one is referenced. `OnResizeHandlePointerPressed` probably reads the handle's `Tag` as a `MobileResizeHandleTag`, and the drag-and-drop code probably reads `ControlTypeDragFormat`. If anything still refers to them, the build has to find one definition elsewhere in the class, and I need to confirm that before deleting. If nothing refers to them, deleting them is the whole job. Either way I must not leave two definitions of one member across the partial parts, or zero definitions while callers remain.

I am choosing deletion over rewriting or consolidating. The behaviour these helpers carry (the all-or-nothing rule, the plural tooltip wording, the Canvas/Image height split, the 8 × 8 handle centred by a radius of 4) has to survive unchanged in whatever definition remains. Editing copies in two places would only invite drift. The other files get the same treatment. `WindowDesignerView.BindResource`, the `ControlReferenceOption` record in `WebControlInspectorView`, and the `Avalonia.Controls.ColorPicker` using all look unused, and I'll drop them once a search confirms that.

`MobileOperationFailureDialog` needs a different kind of fix. It holds hand-written fields marked `GeneratedCode`, plus an `InitializeComponent` that loads the XAML and resolves `SetupButton`, `CloseButton`, `HeadingText`, `ReasonText` and `CodeText` from the name scope. I'll make the class `partial`, delete those fields and that method along with the now-unneeded `System.CodeDom.Compiler` and `System.Diagnostics.CodeAnalysis` usings, and let the name generator supply them. The constructor presumably still calls `InitializeComponent`, and it needs to resolve to the generated one. The body that fills the text blocks uses `FindControl` by name, so it doesn't depend on the fields and stays as it is.

There are edge cases to watch. The resize-handle control names (`Mobile{edge}ResizeHandle`, `MobileResizeBadge`) and tooltip strings may be asserted in tests. Record equality for the tag matters if handles are compared by `Tag`. The early-return conditions must keep their exact order and scope. For the dialog, the generator needs the XAML file to declare the same `x:Class` and names, and I need to check that the setup and close buttons remain wired.

The main check is a clean build with no duplicate-member, missing-member or unused-code diagnostics. After that, the existing designer tests should pass unchanged. They should show that selecting one Canvas or Image yields left, right and bottom handles, that a multi-selection yields only width handles with the plural tooltip, that locked or expander selections and pending inspector edits yield none, and that the badge sits clamped at the surface top. A test for the dialog should confirm that heading, reason and code text are filled from the failure, that the setup button is visible only when `CanOpenSetup` is true, and that `OpenSetup` is set when setup is chosen.